While the player is inside the world boss's radar, the boss starts a new attack pass every frame. The passes stack on top of each other, so momentum fills almost at once, laugh waves and fire strikes overlap, and World1 momentum never drops after a wave. The boss should run one attack pass at a time, and spending momentum on an attack should reset it, so the fight has a readable rhythm.

Right now `Update` calls `StartCoroutine(AttackRoutine())` on every frame that the player is in radar range, with no guard. Each call is an independent coroutine, so dozens of passes run at once and each one bumps `momentumCount`. In the World1 branch, the laugh wave spawns once momentum is full, but `momentumCount` is never zeroed, so every later pass fires another wave. In World2, the fire branch launches `FireStrikeRoutine` and returns immediately. The outer pass "ends" while the strike is still burning, which lets the next pass overlap it.

I'll add a private `isAttacking` flag. It is set at the top of `AttackRoutine` and cleared at the end, and `Update` only starts a pass when the flag is false. A stored `Coroutine` handle or a separate cooldown timer would also work. The flag is simpler, though, and the pacing already comes from the routine's own waits, probably about 2 s per pass. For World2 I'll `yield return` the strike so the pass covers its whole duration. I'll zero `momentumCount` right after the wave spawns. The strike routine probably handles its own reset, but that still needs a check.

One edge case: if the object is disabled mid-pass, the flag could stay true. The tests should pin the timing. World1 should show momentum reaching 3 and exactly one wave, then no second wave in the next three passes. World2 should have exactly two flames, then none after the strike ends.